Node types are numbered inconsistently. The collectible takes its type from one enum and writes the cell it leaves from another, while other nodes use a third. These values can disagree with the digits in the level's node table. Every node type should use the same numbering as the level encoding, so the collectible and the cell it frees are recorded correctly.

Right now the collectible sets nodeType from NodeType.COLLECTIBLE during setup. When it is picked up, it destroys itself, writes Node.NodeType.NODE_CROSS into the active nodes table at its integer position, and spawns a cross in its place. StartObject does something similar through (int)NodeObject.NodeTypes.StartObject. That gives at least three sources for the same kind of value, and nothing ties them to the base-32 digits the level table is built from. I don't want to reconcile the enums. I'd rather have one table of integer node codes that mirrors the encoding directly. The collectible becomes code 5 and the background cross becomes code 1.

SetActiveNodesTableItem probably expects an int now, and I still need to check that. I also need to look for other uses of NodeType and Node.NodeType, and make sure nothing still compares stored values against the old enum members. A test should pin down two things: a collectible's nodeType is 5, and after pickup the table cell at its position holds the background code.